The corner-type field on the rectangle and fill settings structs is misspelled as "coner_type". The misspelling sits in shared global data, so every reader and writer repeats it. It should be spelled "corner_type" everywhere, with no change in behaviour, so the code reads correctly and is easy to search.

Right now the _RectInfo and _FillInfo structs each declare a UInt32 named coner_type. The rect and fill dialogs write comboBoxCorner.SelectedIndex into it. This file reads it back when building new objects and copies GlobalData.RectInfo.coner_type or GlobalData.FillInfo.coner_type into the CornerType property of new_rect or new_fill. The target property is already spelled CornerType, so only the field name is wrong. I'm renaming the field itself rather than adding a correctly spelled alias next to it. Keeping both would leave two names for one value, and they could drift apart.

Because these are public struct fields, the rename breaks every use at compile time. That is useful here: the build will point to any reference I miss. Besides the two structs, the two dialogs and the two assignments in this file, I should search the project for any other "coner" use, such as serialization or tests. I also see LinwWidth nearby, which looks like another misspelling, but I'm leaving it out of this change. A test only needs to check that the selected corner index still ends up in CornerType for both rect and fill objects.